The presenter's staff-health and relocation-cost logic is hard to follow because its local variables are named `num`, `num2` through `num6`, and `flag`. To see what a line does, you have to trace each value back to where it was set. The comments explain the formulas (health regeneration after the 240-minute delay, in-flight drain shared between captain and copilot, the step distance per tick, relocation cost with its caps), but the code itself doesn't. I want descriptive local names so the formulas read on their own, with no change to any behaviour or result.

The current code works, but almost every local carries a positional name. In the ground-recovery code, `num`/`num2` and `num4`/`num5` hold the count of full 5-minute periods past the 240-minute delay and the health that count gives. `num3` and `num6` hold the count of full 5-minute periods in normal recovery. In the in-flight drain loop, `num` and `num2` hold a per-minute loss from `HealthLossPerMinute`, and `num3` holds the amount later taken from each flight attendant. `flag` records whether any health changed, which decides whether `RefreshAIPilotHealth` is called. In the three relocation-cost methods, four integer constants (250, 35, 7, 1), the two airports, the distance and the cost are all anonymous. The comments explain the formulas, but the code does not match them up at a glance.

I'll do a pure rename and not restructure anything. The three `CalculateMoving*Cost` methods repeat the same formula and could share a helper. The pilot and flight-attendant recovery branches are also near-duplicates. Merging either of those would be a behavioural refactor, and I want this change to be safe to review line by line. So the names now map directly to the comments: `lastEpoch` and `healthRegenerated` for recovery, `healthLossPerMinute` and `attendantHealthLoss` for drain, `healthChanged` for the refresh condition, `stepDistance` for the movement step, and `baseCost`, `costPerUnit`, `factor`, `regionPrice`, `newAirport`, `currAirport`, `distance` and `cost` for relocation.

Reusing one name across blocks needs care because of C# scoping. I'm giving `lastEpoch` to both the delayed and the normal recovery count, and again in the flight-attendant code. I'm giving `healthLossPerMinute` to both the no-copilot and the copilot branch. That only compiles if those declarations sit in sibling blocks, such as separate if/else branches, and never inside a scope that already declares the same name. I need to confirm with the compiler that no enclosing block clashes. `healthChanged` stays declared where `flag` was, just inside the `while (true)` loop and before the `foreach`, so when it resets doesn't change.

The name `attendantHealthLoss` describes how the value is used, not where it comes from. In the copilot branch it is first set to the copilot's half-loss and then overwritten with the captain's half-loss. The existing comment says the attendants lose the captain's half, and I'm updating that comment to use the new name. I'm keeping the assignment order exactly as it is, so the attendants still get whatever value was written last. In the cost formula, `regionPrice` is 1 and multiplies `baseCost`. The product is still 250, so the arithmetic, the `Convert.ToInt32` rounding and the `Rng.Random.Next(41) - 20.0` jitter all stay identical.

Nothing outside these methods should need to change. The method signatures, tuple shapes and return values are unchanged, and every renamed identifier is local. Callers of `CalculateMovingPilotCost`, `CalculateMovingFACost` and `CalculateMovingManagerCost` see the same `(cost, distance)` pair. The 5000 cap applies to pilots and flight attendants and the 3000 cap to managers, as before. The unused `player` local in each cost method stays as it is.

Tests should pin down that behaviour is unchanged:
- **Ground recovery:** 262 minutes after a delayed recovery adds 8 health, 17 minutes of normal recovery adds 6, and health is clamped at 100.
- **In-flight drain without a copilot:** the captain loses the full per-minute amount and the attendants lose the same amount.
- **In-flight drain with a copilot:** each pilot loses half of their own rate and the attendants lose the captain's half.
- **Relocation cost:** because of the jitter, a 100 NM move should land within ±2 of 2475. A long route should return exactly 5000 for pilots and flight attendants and 3000 for managers, while still reporting the rounded real distance.
- **Same airport or unknown airport:** these cases keep going to the existing else path.